The switch that picks which tables go into a serialized project report still uses the old report names (Marker_Summary, Monitoring_Summary, Chimerism_Overview, Report_Full). The report names used elsewhere are now the final-report names for the graph, monitoring, screening and full reports. The switch and its summary comment should use those names, so each report gets its intended tables. A stray using directive in this file should also go.

Right now Constructor sets SelectedIndividual on the result and switches on reportName. The graph-only case returns the object with nothing else filled. The monitoring case composes project info, then converts the monitoring summary details for the kit. The screening case composes project info, individuals and screening details. The full report starts the same way as the screening case and carries on from there. Any name with no case falls through and returns the mostly empty object. The report names in ReportNames are probably being moved to FinalReportGraph, FinalReportMonitoring, FinalReportScreening and FinalReportFull. The old case labels then either stop compiling, or they no longer match what callers pass in. A mismatch is the worse outcome, because it would quietly give empty reports. So I rename each case label in place and keep every branch body the same. I map Marker_Summary to the graph report, Monitoring_Summary to monitoring, Chimerism_Overview to screening and Report_Full to full. I also update the doc comment, which names the graph-only case. I drop the ZALMERA.Model.Interfaces using, since it is probably unused, as in the other files I'm tidying.

I still need to check that every caller and any name-to-string mapping use the new constants. A test should pin down the result for each of the four names. For the graph report, only SelectedIndividual is set. Monitoring fills project info and the monitoring summary. Screening fills project info, individuals and screening details. The full report includes at least those same tables. An unknown name should still give the mostly empty object.